The story trigger, teleport trigger and save point scripts each store the spawned visual effect in a variable called `go`. That name says nothing about what the object is. The maintainer wants one descriptive name used the same way in all three, so the setup code reads clearly, with no change in behaviour.

In this class, Start instantiates GloabResource.Ins.StoryEffect at the trigger's position. It parents the instance to the trigger, zeroes its local position, sets its scale to one, and reads its FadeController. The instance is kept in a private field named `go`. That is a generic name, and the effect-spawning code in the teleport and save point scripts uses it too. I'm renaming the field to `effectObj`, which says it is the spawned effect instance. The teleport version is a local variable and the save point version is a field, so I rename all three together and keep them consistent. The field is private, so references outside the class can't compile against it. Anything else in this class that uses `go` still needs checking and renaming too.

A pure rename changes no behaviour. Where the instance is created stays the same: Start here, Awake in the other two. The timing note about Enable and Disable calls made before Start still holds. A compile and a quick play check are enough, and a new test adds nothing.